The tile acquisition step has two problems. When any tile's child step fails, the step can still report success, because only the last tile's outcome counts. It also looks up the current region's position group before checking whether there is any work to do. The step should report failure if any tile fails, while still acquiring the remaining tiles. It should not touch the position group on the early-return path.

Right now the method reads tilesHelper.CurrentPositionGroups.PositionGroups[currentRegion] as soon as it takes the region index. That happens before it gathers the experiment's change information and before the early exit that returns a successful AcquisitionEntityResult. If that return path is reached when the index does not match a valid group, or when the collection is not ready, the lookup probably throws even though the method was about to do nothing. I'll move the assignment to just after that early return, keeping its comment. The computation of currentRegion stays where it is, and I still need to check that nothing between the two points uses currentPositionGroup.

In the tile loop, successResult = PerformChild().Success overwrites the result on every tile. A failure on tile 2 of 4 is hidden if tile 4 succeeds. I don't want to stop at the first failure, because the loop is meant to carry on to the next tile. So I'll AND each new result into the running value, and PerformChild goes on the left so it always runs. This assumes successResult starts as true before the loop, which I need to confirm. A test should fail a middle tile and check that the overall result is false and that every tile's child still ran. It should also check that the early-return path succeeds without the position group being read.